Several identifiers in the tray icon and shared common code are misspelled. The helper that expands environment variables is named ReplaceEnvrionmentVariables, the diagnostics report method is GetDiagosticHTML, and the main form's closing handler is MainFrom_FormClosing. These typos make the code harder to search, read and call correctly, and they spread into every call site. The names should be spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same: launching local apps, sending diagnostics and the form-closing logic are all unaffected.

At present the Helpers class in PelnoMex.Common exposes ReplaceEnvrionmentVariables, which only forwards to Environment.ExpandEnvironmentVariables. The main form calls it in two places when it resolves a local program path before Process.Start: once when the portal origin opens a local app, and once in the method that starts a program after IsLocalApp. The Diagnostics class exposes GetDiagosticHTML(bool withProcesses). SendDiagnostics calls it with false. The form wires up MainFrom_FormClosing in its setup code and unhooks it inside the handler itself once it is really exiting.

This is a pure rename. I correct the declarations in the common project and update every reference. I considered adding correctly spelled wrappers and keeping the old names as obsolete aliases. That only makes sense if outside assemblies bind to these public static methods, so I still need to check whether anything beyond this solution references PelnoMex.Common. If nothing does, a clean rename is simpler. The form handler is private, so the subscribe and unsubscribe sites only need to stay consistent with each other. If one is renamed and the other is not, the handler would either fail to compile or fail to detach.

I also need to search the whole solution for any other callers of the two public methods, including reflection or string-based lookups. The compiler will catch direct references but not those. Tests should confirm that ReplaceEnvironmentVariables still expands a path containing an environment variable, and that GetDiagnosticHTML(false) still returns non-empty HTML. No behavioural assertions should need to change.